The main window now opens the navigator as well as the main menu after sign-in. The existing main-window test fixture's scratch database only loads main_menu.sql, so the navigator cannot find its tables there. The fixture database needs the navigator's schema too, with no nodes granted to the test user.

This test fixture constructor creates a scratch database, climbs five parents up from the test binary directory and runs 087_AllabexCore/sql/main_menu.sql into it. The main window now also opens the navigator, which probably reads dbo.navigator_nodes and dbo.navigator_access. So on this database the window would likely fail, or the test would break, on missing relations. The fix is to load navigator.sql from the same sql folder, right after main_menu.sql, through a second Run call. I insert no navigator rows, so the user has no nodes and this test's expectations stay focused on the menu. The new navigator test class builds its own database and seeds its own nodes, so the two do not conflict.

I keep two separate Run calls rather than joining the files, to stay close to the existing style. The navigator script has to run cleanly after main_menu.sql on a fresh database. The existing tests here should pass unchanged with an empty navigator.